Types registered through DIRegistratorEngine.RegisterType land in the Autofac container. DIResolverEngine.Resolve only looks in the manual map, so those types cannot be resolved and an exception is thrown. Resolve should find types registered either way, so callers can use either registration path.

Right now Resolve<T> checks DIContainer.Instance.ManualIoCContainer for typeof(T) and throws "No existe un contenedor DI..." when the key is missing. RegisterType writes to the Autofac container instead, and its doc comment says outright that Resolve will not find those mappings. Anything a caller registers that way is invisible to Resolve. I want Resolve to fall back to the container. I am not moving RegisterType into the manual map, because the container is the richer store and other code probably relies on it.

The order matters. The manual map keeps priority, so existing entries behave as they do today. Only when T is missing from the map, DIContainer.Instance.Exists is true and Container.IsRegistered<T>() holds do I return Container.Resolve<T>(). Checking Exists first avoids touching a container that was never built. If neither source has T, the same exception is still thrown. Both doc comments need updating to say this. A test should pin three things: a type registered through RegisterType resolves, a manual-map entry wins when both sources have it, and an unregistered type still throws.